Users whose organisation signs in through an OpenID provider cannot log in to the app today. When the login service returns a provider for their username and client code, the app still asks them for a password, which they don't have. The app should recognise an OpenID provider and send the user through that provider's sign-in in the browser, then finish signing in with the resulting token. If the user closes the browser, the app should report a cancelled login. Provider types the app doesn't support should give a clear message. Otherwise these users are locked out of the app.

Right now, after `_loginService.GetLoginProvider(Username, ClientCode)` returns, the view model only checks for null. A null provider gives `AuthStatus.NoProvider` with the invalid-credentials string. Any non-null provider gives `AuthStatus.NeedPassword`. So every provider description is handled as a password login, whatever its `ProviderType` says. That is why OpenID users get stuck: nothing ever acts on the provider's type.

I plan to parse `provider.ProviderType` into `AuthProviderType`, case-insensitively, and also check `Enum.IsDefined`. A numeric string can parse to an undefined value, and that check catches it. When the type is unknown or missing, I keep the current behaviour and return `NeedPassword`, so legacy providers still work. `OpenID` goes to a new routine. A known type with no implementation gets `LoginFailed` and the "authentication service not supported" string, not a password prompt that could never succeed.

For OpenID I'll use the Duende OidcClient with authorization code and PKCE rather than writing the browser flow myself. The login service already has `GetOpenIDConfiguration(provider.MetadataAddress)`. I'll feed its issuer and endpoints straight into `ProviderInformation`. I won't let the client run its own discovery. That read returns no key set, so I have to turn off `RequireKeySet`. I'm not loading the profile, and I only use the access token. The client id comes from `ApplicationId`. Redirect URI and scopes come from the provider, with fallback defaults. The scopes may arrive comma-separated, so I replace commas with spaces. I pass the username as `login_hint` so the provider can prefill it. The browser is a `WebBrowserAuthenticator`, and I still need to check that it reports a closed browser as `UserCancel`.

Outcomes need separate statuses. A null configuration gives `OpenIDSystemException`. A `UserCancel` error gives `OpenIDUserCanceled`, and I check it first so a cancel isn't reported as a failure. Any other error gives `OpenIDNotAuthenticated`. A success with an empty access token gives `OpenIDNoTokenReceived`. Otherwise I call the existing `Login` with the access token in place of the password. `Login` gets an `isSso` flag, and I pass it through to `_loginService.Login` where `false` was hard-coded before. Exceptions from inside the OpenID routine are still caught by the surrounding catch and reported as `SystemError`.

One side effect needs handling. After a successful login, the code saves `_loginUsername` and `_loginPassword` into `Biometrics1` and `Biometrics2` for later biometric login. In the SSO case the saved password would be the provider's access token, which can't be replayed later. I'll only write those settings when `App.IsSSO` is false. I still need to confirm that `App.IsSSO` is set by the time this runs, probably inside the login service when `isSso` is true. The new `AppStrings` entries, the `SSOConstants` defaults, the `WebBrowserAuthenticator` and the new `AuthStatus` values must exist elsewhere. The login page also has to map the new statuses to messages.

Tests should cover two cases. First, an OpenID user tapping Login is signed in after a browser step that hits the provider's authorize endpoint. Afterwards the username and first name come from the auto-login, `IsSSO` is true, and `Biometrics2` stays empty. Second, closing the browser produces the cancelled-login message and leaves the user logged out. Password and biometric logins for non-SSO users should keep passing unchanged.